When the source collection behind the tree list view model raises a Reset, the items it held keep their property-changed subscriptions. The view model keeps reacting to objects it no longer shows, and those objects stay referenced. After a reset, only the current items should be tracked.

In the Reset branch of the collection-changed handler, the code clears _projectedIndexList, _itemIndexDictionary and Items, then rebuilds from the source. Reset carries no OldItems, so the unsubscription the other branches probably do for removed items never runs here. Every item that implemented INotifyPropertyChanged stays hooked to _itemPropertyChangedHandler. A later property change on a discarded item then reaches the handler for something no longer indexed, and the old items keep the handler's target alive. Once the dictionary is cleared, the only record of which items were subscribed is gone.

So before clearing, I walk _itemIndexDictionary.Keys, filter with OfType<INotifyPropertyChanged>, and detach the handler. The dictionary keys are the tracked set, so they are the right list to use, not the source, which already holds the new contents. Items that are also in the new contents get subscribed again during the rebuild, probably by the same path as the other branches, which still needs a look. If that rebuild does not resubscribe, those items would lose their handler. A test should reset the source, then raise PropertyChanged on an old item and check the view model ignores it. It should also check that an item kept across the reset still updates exactly once.